The datamart export for resources, patient attachments, appointment bookings and slots still marks every record with an integer "update" code. The datamart sending layer now works with a typed operation on each record and tells upserts from deletes by that value. These four exporters need to mark their records as insert-or-update in that typed form, so the sender treats them as upserts, as the other exporters do. Their "from today onward" date filters must keep selecting exactly the same rows. Nothing else about what is exported should change.

In this handler, each of the four export loops builds a datamart record. The resource loop fills dm_res, the attachment loop dm_att, the booking loop dm_book and the slot loop dm_slot. Each loop sets create_ts from LocalConfiguration.GetDateTime() and sets sys_op to (int)DatamartSysOp.Update. The booking and slot queries also filter by date: the entry date or ticket date must be greater than or equal to the CURRENT_DATE param holder, and the operator is spelled CriterionOperator.GreaterThenOrEqual.

The datamart base object now carries sys_op as a typed operation. IsMarkedForUpsert() compares sys_op with DatamartOperation.InsertOrUpdate, IsMarkedForDelete() compares it with DatamartOperation.Delete, and GetRabbitSendObjectInfo prints sys_op. An int cast of the old enum does not fit that model. At best it fails to compile. At worst it produces a value that is neither an upsert nor a delete, and the sender then has no clear way to handle it. The profile-code exporter is moving from Operation.INSERT to the same InsertOrUpdate value, so every exporter ends up speaking one vocabulary.

I could keep the int and add a conversion in the base class, but that leaves two parallel enums. It also puts the meaning of "update" back into a mapping table that someone has to keep in sync. Assigning DatamartOperation.InsertOrUpdate directly is simpler. Semantically it is the right value, because these exports resend current state and the datamart should create a row or overwrite it. None of these loops produces deletions, so Delete never appears here.

The operator rename is mechanical. The criterion enum now spells the member GreaterOrEqual. The meaning has to stay ">=" against CURRENT_DATE, so bookings and slots dated today are still included. I'll check that the renamed member really maps to greater-or-equal and not to strict greater, since an off-by-one at the boundary would silently drop today's records. I'll leave the per-record timestamps alone. The comments already say that create_ts, and update_ts in the slot loop, are read separately and can differ slightly; that is existing behaviour and not part of this task.

Other places probably need the same treatment. Other exporters and handlers that still cast DatamartSysOp to int, or that use GreaterThenOrEqual, will need the same substitution, and the compiler should point them out. The record classes (DM_Book, the slot and attachment records and so on) probably declare sys_op through the shared base, which means the field type changes with it. I'll still look for any serializer or SQL value path that expected an integer. ToSqlLiteral falls through to Convert.ToString for an enum, which writes the member name rather than a number. I need to confirm the datamart column accepts that.

A test should build a record from each of the four loops and assert that sys_op equals DatamartOperation.InsertOrUpdate, that IsMarkedForUpsert() is true and that IsMarkedForDelete() is false. For the booking and slot queries, a fixture with one row dated yesterday, one today and one tomorrow should return the second and third rows only. That pins the ">=" boundary across the rename. A check on GetSqlValuesForInsertString for one record would show how sys_op lands in SQL.